In the insert error handling of DataStorage, the exception variables in the two catch paths have opaque numbered names (sqlite1, sqlite2), so it isn't clear which one is the directly thrown SQLite error and which is the one wrapped inside an offline store exception. Rename them descriptively so the code reads clearly. Logging and rethrow behaviour must stay exactly as it is.

The insert path catches a SQLiteException directly and also catches OfflineStoreException, pattern-matching its InnerException as a SQLiteException. The first branch always logs a warning with the entity type, the id, SqliteMessage and SqliteErrorCode, and the second logs one only when the inner exception is a SQLiteException; both then rethrow with a bare throw. The only thing wrong is readability. The names sqlite1 and sqlite2 say nothing about where each exception comes from, so a reader has to work out which variable belongs to which branch. I'm renaming them to sqliteException and innerSqliteException. The second name makes it explicit that it is the wrapped cause.

This is a pure rename within each catch scope. The log message templates, the exception passed to LogWarning, the ordering of the catch clauses and the rethrow semantics all stay the same. I considered merging the two logging calls into a shared helper, since they are identical, but that goes beyond a naming cleanup, so I'm leaving it. The variables are local to each catch, so nothing outside this method needs to change. No new test is needed. Existing tests that check the warning is logged and the exception is rethrown should pass unchanged.